The ISO 20022 message code converts document ids to and from SWIFT strings through a helper in the Common payments library. That conversion belongs with the Finance messages code, which builds and parses these messages. The conversion must stay unchanged so payment message ids keep matching.

Today the code that builds payment items sets PaymentItemInfo.DocumentId through IdConversionHelper.DocumentIdToSwiftString. The V03 and V10 status parsers use the reverse, SwiftStringToDocumentId, to get the long id back from the end-to-end reference. Both calls come from Nortavex.Common.Payments.CustomerCreditTransferInitiation.Helpers, so the messages code depends on that library for a simple id formatting step. I am moving to the utilities under Nortavex.Business.Finance.Messages.Utils, which already hold CheckDigitFunctions and the localizable message types. There the pair is named for prime ids: PrimeIdToSwiftString and SwiftStringToPrimeId.

In this file the only changes are the using directive and the single call in GetPaymentItemInfo. The parsers get the matching swap. The V03 parser also needs the Pain002 namespace. Any other callers of the old helper still need a look. A test should check a round trip: an id turned into a string and parsed back gives the same value. It should also check that the output for a sample id matches what the old helper produced, since existing status messages must still resolve.